The interface the layout and routing code uses to look up per-node and per-edge data has an unclear name, and so do its accessors. Reading something like `map.FjE7(value)` or `preMap.VjEc(value)` tells nobody that it is an integer or boolean lookup. That makes the bucket priority queue and every algorithm that reads node or edge data hard to follow and easy to misuse. I want the interface and its typed get and set accessors to have descriptive names, used the same way across the code base. Runtime behaviour must not change.

The bucket priority queue `cqst` builds itself from a graph and a per-node map. For every node it reads an integer priority from `nodeMap` and offsets it by `minlevel` to choose a bucket in an array of size `maxlevel - minlevel + 1`. An optional `preMap` can filter which nodes go in: a node is only inserted when `preMap` is null or returns true for it. Everything else in the class reads its two internal maps, `sqsL` and `dqsn`, through `sjEN` to find a node's element cell and bucket cell. It then casts the result to `HhGx` and walks to neighbouring buckets, or unlinks the cell.

The trouble is the vocabulary, not the logic. The map interface is `IAMR`, and its members are `sjEN`, `VjEc`, `FjE7` and so on. The matching writer on the same maps is already called `Set`, so the read side sits next to a readable write side and is still opaque. Someone reading `Yjnf` or `BjnZ` has to remember that `sjEN` means a plain object lookup. I want the interface to read as a data provider, with `Get`, `GetBool` and `GetInt`. The writer side should follow the same pattern, with `SetInt`, `SetBool`, `SetDouble` and `GetDouble`, where callers elsewhere use them.

I could keep the old members and add well-named wrappers or extension methods beside them. That would leave two ways to call every accessor, and the obscure one would keep spreading. I could also wrap providers in an adapter. That adds an allocation and an indirection on paths like the queue's per-node updates, for no gain. A straight rename of the interface and its members keeps one name per operation, and it lets the compiler find every call site for me.

The rename has to be consistent across the project. In this file that means the three constructor and initializer signatures, the `preMap` and `map` reads in `a`, and every `sjEN` on `sqsL` and `dqsn`. Other parts change too. The edge rerouting code casts to the interface and stores and reads route costs as doubles. The sequencing code reads and writes ranks as ints and sets constraint-edge flags. The hub-bus grouping code reads boolean markers, and there the cursor is also queried with `GetBool`. Every type that implements the interface needs its members renamed, including the cursor types called this way. I still need to check those implementations, and any reflection-based or serialized uses of the old member names, because the compiler will not catch those.

The edge cases here are about keeping behaviour, not new logic. The null check on `preMap` must stay ahead of the lookup. The bucket index must still subtract `minlevel`, so a priority equal to `maxlevel` still lands in the last bucket. The casts to `HhGx`, `Qqs8` and `Cqsf` on the looked-up cells stay as they are. `vjn8` should still report membership by comparing the lookup against null. Nothing about ordering or bounds should move.

For tests, I would build a small graph and assign integer priorities. I would construct the queue with and without a boolean filter map and check four things. Only nodes the filter marks true are counted and queued. Each node's reported priority matches its map value. Increasing or decreasing a priority moves the node one bucket per step until it reaches the target. Removing a node clears both internal maps, so the membership check returns false afterwards. Running the existing routing and sequencing tests should confirm that the double and int accessors on cost and rank maps behave exactly as before.